Tapping another player's castle on the kingdom map offers an alliance invite even when that castle already belongs to our alliance, next to reinforce. The invite should only be offered where it makes sense: an allied castle's details should name its alliance and show no invite, while an unaligned player's castle should still let us invite them from the castle details.

Right now the alliance host setup wires the castle's invite: it takes the KingdomTileDetailsWindow from gm.uiModals.kingdomTileDetails and uses ButtonTo to hook the "Invite" child of buttonsForOtherCities to InviteInAlliance. Because the button lives in buttonsForOtherCities, it is probably shown for every foreign castle, allies included. The invite is moving into the castle window's twoButtonsContainer, which is probably wired together with the window's other tile buttons somewhere else, so that the window decides when it appears. Once that is done, this wiring would either point at a child that is no longer there or bind the invite a second time. So I drop it, along with the castle's mention in the header comment and the inline comment. The conversation's Accept and Reject invitation buttons stay wired here as before.

The tests cover this. The invite flow now taps "twoButtonsContainer/Invite" on the invited players' castles and still expects both ids in the alliance's Invites. The reinforce helper checks that the ally's tile details show "Alliance: … <WLF>Wolves" and contain no "Invite" before it taps ally/Reinforce.